The Bessel-function dispatchers for a vector paired with a scalar (the In, Kn, H1 and H2 families, plain and E-prefixed variants) send the purely real case to routines with short, opaque names such as tm, to, tu and ug. Nobody can tell from the call site what those routines compute. Similar dispatchers for Jn, Yn and other families are already being given descriptive routine names. These eight should read the same way, so the code is easier to audit and maintain. Results must not change for any input.

Each dispatcher in this file ends with the same chain. Earlier conditions come first. Then, if right.Data.ip is nonzero, it calls a complex-scalar routine such as zm, zt, aaa or aah. Otherwise it calls the real-real routine, passing left and right.Data by ref. Those real-real routines are tm, to, tu, tw, ua, uc, ue and ug, and nothing in their names says which function family, which scaling variant, or which operand shapes they handle. Alongside this, the vector-vector real routines (tl, tn, tt and the rest) and the Jn and Yn scalar routines are taking names of the form family plus VectorScalar or VectorVector plus RealReal. This file should follow that scheme. Then EZInVectorScalarRealReal, ZInVectorScalarRealReal, EZKnVectorScalarRealReal, ZKnVectorScalarRealReal, and the H1 and H2 equivalents line up with their VectorVector counterparts.

I am renaming only, not restructuring. The conditions and argument passing stay exactly as they are, including the ref on right.Data. The complex branches (zm, zt, aaa, aah, aao, aav, abc, abj) keep their current names here. Renaming them belongs to a separate pass, and it needs agreed names for the complex cases first. The branch condition is ip != 0, so a right.Data.ip of -0.0 still lands in the real-real routine. Renaming does not touch that behaviour.

What else has to change: the definitions of tm through ug need the same new names, and any other callers of them must be updated too. I still need to check where those definitions live and whether anything else, reflection included, refers to the old names. I also need to confirm that no new name clashes with an existing member of Module1. A test should call each of the eight dispatchers with a real vector and a scalar whose ip is zero, and also with -0.0. It should assert that the results match the values produced before the rename. A clean build is the main guard against a missed caller.